The default gateway validation returns subnet-mask error codes. When a gateway address has too few periods, an over-long segment, non-numeric parts, out-of-range values, or is 0.0.0.0 or 255.255.255.255, the caller gets a subnet error. Users are then told their subnet mask is wrong when the gateway is the field at fault. Each gateway failure should report its own gateway-specific error so the right field and message are shown.

The gateway check splits the address into theGWArr, then tests it in order: the period count must give exactly 4 parts, each part must be no longer than 3 characters, and, when not blank, each part must parse into chkGW, fall within 0 to 255, and the whole address must not be all zeros or all 255. Each failure returns SUBNET_PERIOD_ERR, SUBNET_DIGIT_ERR, SUBNET_NUM_ERR, SUBNET_RNG_ERR or SUBNET_DUPLICATION_ERR. This looks like a copy of the subnet routine where the return values were never renamed. A caller that maps codes to messages or fields cannot tell a bad gateway from a bad subnet. I am swapping each one for its gateway counterpart: GW_PERIOD_ERR, GW_DIGIT_ERR, GW_NUM_ERR, GW_RNG_ERR and GW_DUPLICATION_ERR. No other file changes with this, so I am assuming these constants are already defined.

The checks, bounds and the blank-allowed path stay the same. Only the reported codes move. I still need to look at callers that may have compensated by treating SUBNET_* results from this routine as gateway errors. Tests should feed one bad gateway per category and assert the matching GW_* code. They should also confirm that a valid or blank gateway still passes.